When user code calls the public TextPainter.DrawString from its own Paint handler with a non-zero RotateAngle, the text turns about the centre of the rectangle it was given. Code that translates the Graphics to an anchor point and expects the text to turn about that origin ends up with labels that are shifted. The public call should turn text about the drawing's origin, while the chart's own titles, axis labels and legend keep turning about their rectangle's centre.

Today both public DrawString overloads end up in the Graphics version. When RotateAngle is non-zero, it translates to the rect's centre, rotates by -RotateAngle, swaps width and height when the angle makes the text upright, and draws into a rectangle centred on zero. That suits the chart's internal layout: titles, Y-axis labels and legend entries all pass the Graphics overload a box and want the text to spin inside it. It is the wrong behaviour for the public PaintEventArgs entry point, where callers set up their own transform. I can't add a flag to the public signature without touching every caller, so I am making one private Draw method with an aboutCentre switch. The PaintEventArgs overload passes false and just applies RotateTransform(-RotateAngle) to the current origin. A new internal DrawCentered passes true and keeps the existing centring logic.

The public Graphics overload goes away. I am moving the chart's title, axis-label and legend calls to DrawCentered. Other callers in the project probably exist, so I still need to search for and move those. With RotateAngle at 0, both paths draw into the unchanged rect. The width/height swap applies only to the centred path. The shadow is drawn in the same rotated space as the text. Tests should check that at a non-zero angle the PaintEventArgs path rotates about the origin, that DrawCentered still places text inside its box, and that empty text still draws nothing.